The callbacks that a network link uses to notify its creating property have meaningless one-letter names, `f` and `A`. One fires when the link's length changes and the other when its vertices change. Readers cannot tell which is which without opening the bodies. Rename them so each name says what happened to the link. Behaviour must stay exactly as it is.

In the containers code, `PropertyUpdated` calls `GetCreatingProperty()?.f(this)` when the length property changes and is not a reference. Two vertex-editing paths call `GetCreatingProperty()?.A(this)`: one sets a single interior point, and the other reassigns `InteriorPoints` or changes the count. On the properties side, `f` forwards to `Owner.ApplySize` and `A` forwards to `Owner.ApplyNodeCoordinates`. Their doc comments already describe them as "the link's length was set" and "the link's vertices changed". So the only problem is that the names carry none of that meaning. I'm renaming them `OnLinkLengthChanged` and `OnLinkVerticesChanged`, which matches the wording of the summaries and the event-handler style readers expect.

This is a pure rename. The signatures stay the same, each taking a `NetworkLink`, and the bodies and the three call sites stay as they are, including the null-conditional calls. No other code file is touched here, so any other callers of `f` or `A` would break the build. I still need to search the project, including anything that might reach these methods by reflection or string name, before I finish. No new test is needed. Existing tests should still show that setting a non-reference length writes the size to the row, and that editing an interior point or changing the point count rewrites the vertex columns.